Two faults in the environment manager command panel. The identifier certificate check runs against the wrong collection, so certificates for the entries actually being processed may not get resolved. Separately, closing the dialog without cancelling can crash when no certificate store exists for the current environment. Both paths should work without failing.

In the first method the code builds or filters a collection named `list` in the loop just above, yet it passes `identifiers` to `ResolveIdentifierCertificates`. The resolution therefore probably runs over the raw input rather than over the entries the method goes on to use, and those entries can be left without their certificates. I should confirm what `list` holds compared with `identifiers`. The fix is to pass `list` so that resolution covers the same set the rest of the method works on.

In the dialog handler, `Services.Certificate.GetCertificateStore` can evidently return null for the current environment, and `certStore.Certificates.Count` then throws. I add a null check before the count test, so a null store simply skips loading from the database. The code after this block still needs a look in case it also dereferences `certStore`. Tests should cover an environment with no store, and check that resolution receives the filtered entries.